The scripted coloring-book tests cannot reliably target one object among several clones that share a name. Palette colour buttons and gallery pictures currently have no layout, so they probably overlap. The yellow-brush test sidesteps this with hand-written lookup and click code, and the gallery delete test removes whichever picture the name lookup returns. Scripts should be able to pick a specific clone by position, and the buttons and pictures should appear laid out on screen.

Today every lookup goes through GameObject.Find. With several "ColorBtn(Clone)" or "Picture(Clone)" objects active, I cannot say in advance which one it returns. That is why the yellow test looks the button up by colour with FindObjectsOfType and calls EventSystem.current.Click itself. It is also why the delete test only checks that `saved` is gone, which is probably true only while there is a single picture. I want the script language to accept NAME#K for the k-th active object of that name, and I keep plain GameObject.Find as the fallback. The suffix counts only when the '#' is not the first character and what follows parses as an integer. An out-of-range K gives null and the existing "No active object named" message. The order of FindObjectsOfType still needs a look, since the tests depend on it.

At the same time, the palette content gets a size and a HorizontalLayoutGroup, with 70×70 buttons. The gallery content gets a full-screen GridLayoutGroup with a constraint count of three, so the picture prefab's own sizeDelta goes away. The tests should pin two things. Clicking ColorBtn(Clone)#3 paints yellow. Deleting Picture(Clone)#1 removes imagebojanka_4_2.png while `saved` stays on disk.